Saved Amazon item data does not load back correctly when the app runs under a culture whose decimal mark is a comma, such as German. Item ratings and customer review ratings read from the saved XML come out wrong or fail to parse. Loading should give the same values on every machine, whatever its regional settings.

When the saved Amazon data is read, the ItemRating element and the Rating attribute of ItemCustomersReviews are parsed with System.Convert.ToDecimal. That call uses the current thread culture. A file holding "4.0" is then read under de-DE with "." taken as a group separator, so the rating becomes 40 or parsing throws. The fix is to parse with XmlConvert.ToDecimal, which always reads the invariant XML format. This is also the natural choice because the reader is already an XmlReader.

I still need to check that the writer side puts out invariant text too. If it formats with the current culture, old files saved under a comma culture will not parse with XmlConvert, and that needs a look. The settings loader has the same problem with husenOpacity and should move to XmlConvert.ToDouble as well. A test should restart under de-DE and assert that a saved rating reads back as 4.0M.